The resources directory path resolves wrongly. It is built by joining the startup directory and the resource folder name with no separator between them, so it points at a directory that does not exist. Localized help pages and other resource files under it then fail to load. The path should resolve to the resource folder inside the startup directory.

At the moment DIR_RESOURCES is just DIR_STARTUP + RESOURCEFOLDER. The neighbouring directories, CommonApplicationDataDirectory and UserApplicationDataDirectory, get an explicit trailing backslash, but DIR_STARTUP comes from dir_StartUp, which probably has no trailing separator. So the folder name ends up glued onto the last path segment. Anything derived from DIR_RESOURCES inherits the bad path. That probably includes GetLocalizedResourcePath and GetLocalizedResourceFilePath, which feed DIR_STARTUP_HELP_SCREEN and PATH_TEXT_OUTLINE_MAP_SELECTED.

I'll insert a backslash between the two parts. That matches the string-concatenation style the file already uses for the other directories. Path.Combine would handle either case, but I want to stay consistent with this file. One edge case: if dir_StartUp ever does end in a separator, the result gets a doubled backslash. Windows tolerates that, but I should still check how dir_StartUp is produced. I also need to check whether RESOURCEFOLDER itself starts with a separator, and whether callers add one of their own. A test should assert that DIR_RESOURCES equals the startup directory, then one separator, then the resource folder, and that a localized file path built from it exists.